On the hub, the shop and pearl store cannot be used through the screens. There is no shop view with a cart and no button to open it. The item, box and perk icons the screens load by path are not available. Buy and sell buttons in the info and pay dialogs do nothing, store product tiles cannot be touched, and a returning player never sees the store warning. The store's product list has to be supplied by hand instead of coming from the game's iaps data. I want the whole shop usable by touch and drag, so tests can drive it as a player would.

Right now the shop part of the hub setup is empty. `Register`, `AddToHub` and `AfterWire` are stubs, so nothing registers the `prefabs/ItemIcon`, `prefabs/BoxIcon` and `prefabs/PerkIcon` resources. The hub also gets no `ShopUI`, no `ShoppingCartArea`, and no shop, pearl store or offer buttons. The dialog builder does create `IAPPlacement` components for the store dialogs, but it gives them no image or button and no parent group. The old shop tests worked around this: they built icons and price labels by hand and set the store catalog with `TestSetCatalog`. That tests the pieces, not the program.

The catalog is the first gap. `IAPController` matches products by the id of a row in the iaps table. So the store should be told those ids, taken from `StaticData.IAPs.Data` and formatted with the invariant culture so the id never picks up a locale's digits. Giving `Ralriro.Payment.CatalogIds` a function, not a list, means it reads the table when the store asks, after the static data has loaded, rather than at register time.

For the icons I reuse the session scenes' `Prefab<T>` helper, which already builds a component with its editor-set fields and a click button. I add a `Draggable` so the icon can be dropped on the cart, and make the helper `internal` so this class can call it. The store dialogs' tiles also move here. I could patch the dialog builder to add buttons to the placements it already makes. But keeping the shop's wiring in one place is cleaner, and the tiles need a `Placements` root with a `CanvasGroup` that `m_placementsRoot` expects. So the builder goes back to just adding the dialog component. Here I look for every `IAPShopDialog` under the root, including inactive ones. An offer gets one tile and the store gets two. Each tile is an image and a button that calls `Buy`.

Order matters. The shop view, cart, price-label prefab and the placement tiles must exist before `Scenes.Wire(root)` fills fields by name. The info dialogs' `m_buyGroup`, `m_sellButton`, `m_sellGroup` and the offer's `m_closeButton` only exist after wiring, so their buttons go in `AfterWire`. `SceneAssets` has to run `OnAfterDeserialize` itself, since nothing else hands it the icon table.

The store warning needs care. `m_IAPPopup` is a template that gets copied when shown. A lambda capturing `box` would close the template, not the copy on screen. I bind a static `AlertOk` to the box with `Delegate.CreateDelegate`, so the box is the delegate's target. This only helps if the engine remaps the target when it copies the object, and that still needs checking. Because of this, `Alert` also becomes `internal`.

Other parts change with this. The session harness should clear offers for each new program, since offers are static and would leak between tests. It also needs a drag helper that sends begin, drag, drop on the target and end. The results screen's ad button gets wired, and the shop tests are rewritten to run through the session. Those tests should pin down several flows:
- dragging a shop icon onto the cart and pressing its buy button charges the player and gives the item;
- the pearl store button opens a dialog whose tiles show the iaps products;
- an offer button shows its offer and the close button hides it;
- the info dialogs' buy and sell buttons act on the icon they were opened from;
- a returning player sees the warning once, and its ok button closes the shown copy.